The method that draws the LSA line on the OTDR trace leaks GDI resources. It creates a SolidBrush that is never disposed, and the pen is not released if drawing throws partway through. Drawing should release every GDI object it creates, even when an exception occurs.

Right now the method builds its pen as new Pen(new SolidBrush(clrLSA), 5). The pen copies what it needs from the brush and does not take ownership of it, so that SolidBrush is never disposed. The handle stays alive until the finalizer runs, and that happens on every repaint. Also, oPen.Dispose() is only reached at the end of the method. If anything in between throws, the pen leaks too. That includes copying the active trace's data into the TraceIntegerCollection, the point calculations, or DrawLine.

Pen has a constructor that takes a Color and a width directly, so I can drop the brush completely rather than tracking and disposing it. For the pen, a using block would work. I'll use try/finally around the existing body instead, keeping Dispose explicit and leaving the indentation of the body as it is. Behaviour with a valid trace stays the same: same colour, width 5, same lines drawn. A test should check that the rendered output is unchanged, and that an exception thrown inside the drawing still disposes the pen.